The config, macro and payload methods on the DaldaVan block classes all carry an IXDEZO prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. That prefix no longer matches the name the rest of the project uses for this interface, which is EPA. Anyone reading or calling these methods has to map one name onto the other. Callers must now use the EPA-prefixed names, such as GetEPAConfigString. The rename must change no behaviour: every string, format and payload stays exactly as it is today.

In this block, the parameterless config method builds the prefix "1,<ID>," and passes it to the two-argument overload. That overload appends one line ending in "\r\n" with the values 1, 2 and TIMP017Bluetooth_ExpLEVEL_LEVEL_LABEL. The group method overwrites configString with "1,<ID>". The macro method clears macrostring first and fills it only for a particular sub-block and parameter pair. The payload-length method adds the LED, label and ID maximum sizes. The payload getter appends the LED number, converted through C1Packet.ConvertNumberToString, followed by the label. None of this logic is wrong. Only the IXDEZO prefix is the problem.

I'm doing a plain rename and not adding EPA wrappers that forward to the old IXDEZO methods. These methods are all public virtual and are overridden per block. Keeping both names would give every subclass two virtual entry points, and an override of only one would quietly break dispatch through the other. A single set of names keeps overriding unambiguous.

Other things must change at the same time. Each of the other block classes needs the same six renames. Every internal call must follow them: the parameterless config method calling its overload, and parent blocks calling into sub-blocks, such as the HUD002USB_Tx block forwarding to _HUD002USB_TxLEVEL's config and macro methods. Doc comments that name the old method, like the "Use GetIXDEZOConfigString" note on the FBE block, should be updated too. Any subclass that overrides an IXDEZO method with the override keyword would stop compiling, which is useful because it surfaces the spot. A method declared new, or one that was virtual and no longer hides anything, would fail silently. So I still need to search the whole project for leftover IXDEZO references, including callers outside these classes.

A test should pin the outputs so the rename is provably behaviour-neutral. For this block, with ID 7 and label "Mic", GetEPAConfigString should append "1,7,1,2,Mic\r\n" to whatever the string already holds. The group method should overwrite the string with "1,7". The macro method should return empty for sub-block and parameter pairs it does not handle. Payload length should equal the sum of the three maximum sizes. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the LED and label. Similar checks on a container block, which should produce its sub-block's lines prefixed with "15,<ID>,", would confirm that forwarding still works.